When a custom view is applied to a worksheet, the hidden rows and columns should end up matching exactly the ranges stored in the view's defined names, or nothing hidden when no name applies. Today the reset before re-hiding goes through an unclearly named collection. The reset should clear the same hidden-run storage that the column reader and the other hide paths now use, so no stale hidden state is left behind.

When the view is restored, the code evaluates the stored rows formula and calls SetHidden on ColumnAxis for each reference's Row and RowCount. It does the same on ColumnAxis2 with Column and ColumnCount. Before that, and in the else branches where no stored range applies, it calls HiddenItems.Reset() on the axis. The comment says the clear exists so that only the ranges in the name end up hidden. Hidden state is now kept as runs on the axis. The column reader now marks a column hidden with HiddenRuns.InsertMerge instead of removing visibility slots. So the reset here has to empty that same structure. If it does not, hidden runs from an earlier view or from the loaded file probably survive, and the restored layout is wrong.

My fix is to call HiddenRuns.Clear() in all four places, on both axes and in both the name-present and name-absent branches. I am not adding another way to unhide, such as walking the ranges and calling SetHidden(..., false). That would need the earlier hidden extents, which the code does not have here, and a full clear matches the intent in the comment. A test should hide some rows and columns, apply a view whose names cover different ranges, and check that only those ranges stay hidden. A second check should apply a view with no name and confirm nothing stays hidden on either axis.